The IL2CPP wrapper classes in the PixelCrushers.DialogueSystem namespace, along with several game classes, route every managed reference through a double cast before turning it into a native pointer. This happens in field setters and in the argument slots for native method calls. The cast says nothing useful and makes the lines hard to read. It also stops the compiler from checking that the value really is a wrapped IL2CPP object. I want these conversions written plainly, with the compiler checking the type, and no change in runtime behaviour, including for null values.

Today every place that hands a managed wrapper to native code converts it with `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. In this file that covers several setters: the `<>2__current` and `<>4__this` setters on the nested iterator type, and the `condition` setter. Each one writes the resulting pointer with `il2cpp_gc_wbarrier_set_field` at the field's offset. It also covers the single stack slot filled before `il2cpp_runtime_invoke` in `OnBarkEnd`, `OnConversationEnd`, `OnSequenceEnd`, `OnUse`, `TryStart`, `OnTriggerEnter`, `OnTriggerExit`, `OnCollisionEnter` and `OnCollisionExit`. The arguments there are a `Transform`, a `Collider` or a `Collision`.

The trouble is the detour through `object`. Casting anything to `object` and then down to `Il2CppObjectBase` always compiles, so the compiler never checks whether the static type actually derives from the wrapper base. If some field or parameter type were not an IL2CPP wrapper, the mistake would only show up as an `InvalidCastException` at runtime, inside a setter or a native call. The parameter types here are probably all wrapper types already, so the cast is an upcast that adds only noise. Without it, the argument binds straight to the conversion helper's parameter, and any type mismatch becomes a build error.

I'm keeping the write-barrier store, the offset arithmetic, the stackalloc slot counts and the `RaiseExceptionIfNecessary` checks exactly as they are. The only thing that changes is how the argument is typed. I considered adding an explicit `as Il2CppObjectBase` or a typed helper overload, but either would be another layer over what the compiler can already prove. Removing the cast is the smallest change that gets the checking back.

Null needs thought, because the comments say a null value stores a zero pointer and clears the field. Casting null through `object` yields null, and passing null directly also yields null. So the conversion helper sees the same input and should produce the same zero pointer. That keeps both the setter comments and the native-side "null argument" behaviour valid. One more thing to confirm: the helper has no overloads that a more specific static type might now bind to instead. If such an overload exists, it would need a look.

The same pattern appears across the project. Other wrapper files use it for `target`, `trash`, `_sceneNames`, `trashManagers`, `_holder`, `_infoView` and the `Employer` backing field. It also shows up in static field setters that go through `il2cpp_field_static_set_value`, and in the argument slots of the `CC_Items` constructor and `NPCManager`. I'll apply the change uniformly so the codebase doesn't end up with two styles. I also need to sweep the remaining files for any leftover `(Il2CppObjectBase)(object)` occurrences. Any spot that stops compiling once the cast is gone is a real type mismatch and should be investigated, not papered over with a cast again.

For tests, the main guarantee is that the whole project still builds. Beyond that, I'd pin down three behaviours. Assigning null to a reference field such as `condition` should leave the native field reading back as null. Assigning a live object should read back as the same native pointer. Invoking one of the single-argument methods, for example `OnTriggerEnter` with a collider or with null, should reach native code with the expected argument and raise no new exception.